The pad's Back button quits the whole game from any screen. That includes screens that use Back for their own action, such as going back a level, so pressing Back there closes the app without warning. Back should end the game only from the main menu. On every other screen it should do only that screen's own action.

Today the game loop checks padState.Buttons.Back after gameScreenManager.Update and calls Exit() whenever Back is down or ExitRequested is set. Because the check runs after screens have handled input, any screen that maps Back to something of its own also ends the app. The fix is to drop the global Back check so the loop exits only on gameScreenManager.ExitRequested. MainMenu.Update then sets ExitRequested itself when Back is pressed. I use InputHelpers.NoRepeatToggle for this, the same edge-triggered pattern used elsewhere, so a held button fires once.

The awkward case is the return trip. If a screen uses Back to return to the main menu, the same press is probably still held when MainMenu takes over, and a plain pressed check would quit at once. Seeding backPressed to true in Select means only a fresh press after the button is released counts.

A test should press and release Back on the pad on CreditsScreen and on MainMenu. It should check that only MainMenu sets the game's exit flag.